Saving or updating an aviso histórico fails when any optional field on the object is left null. ADO.NET drops a parameter whose value is null, so the stored procedure call errors out. Records with missing optional values should save cleanly, with those fields stored as NULL.

In both the insert path and the later update path, the method builds its SqlCommand with AddWithValue for each property of avisoshistoricos, such as EnvioCatalogo, ReciboCatalogo and Estado. When one of these properties is a C# null, ADO.NET treats the parameter as not supplied rather than as SQL NULL. The procedure then probably complains about a missing parameter, or falls back to a default nobody intended. The fix is to turn null into DBNull.Value. I could wrap each AddWithValue call in a null check, but there are many of them in each method. A single loop over cmd.Parameters after they are all added covers every one, including parameters added to these commands later.

The update call returns the ExecuteNonQuery result directly. The insert keeps its return-status handling. I'll apply the same loop in both spots, just before execution. Output or return-value parameters probably carry no null Value from AddWithValue, but that still needs a look. A test should save and update an entity with a null optional field and check that the row stores NULL without an exception.